The node/matrix layer carries public API that nothing uses: matrix cloning and a no-skew transform setter, node helpers (stage accessor, indexed insert, remove-all, stage-to-local, clear-constraints), stage and action status getters. Trim this dead surface so the API reflects what's actually used, without changing behavior.

FMatrix has a Clone that builds a new matrix and copies values into it. Its only caller is probably GetInverse. SetScaleRotateTranslate just forwards to SetScaleRotateSkewTranslate with a zero skew. I still need to search the whole project to confirm nothing else calls either one. Once that is confirmed, I'll delete both. GetInverse then builds its copy inline with new FMatrix plus CopyValues, then calls Invert, which is the same work as before. I won't keep Clone as a private helper, because that would be a one-line indirection with only one caller.

The same cleanup covers several other members whose callers also need confirming: FNode's Stage, AddChildAtIndex, RemoveAllChildren, StageToLocal and ClearConstraints; FStage.QuadsChanged; and Futile.Stages. On FNodeAction, the IsRunning and IsDone getters go, and so does the mIsDone field, along with every write to it in Finish and in each Begin override. mIsRunning stays. A test should check that GetInverse still returns an independent inverse and leaves the original matrix unchanged.